The LRF header reader and writer are full of bare byte counts and one bare offset: 2, 4 and 8 as field widths, 0 as where the signature sits, and 4 as the length-prefix size of the compressed XML block. A reader cannot tell which 4 is a field width and which is part of an offset, and a wrong digit is easy to miss in review. I want every field width and the signature position to read as a named meaning, with the bytes read and written staying exactly the same, so the format code is easier to check against the spec.

The code that builds and parses the LRF header, rebases the object index, and packs the compressed XML info block uses literal sizes throughout. Header fields are copied with Buffer.BlockCopy using widths of 2, 4 or 8. The signature is copied to and from position 0. The compressed XML block has a 4-byte uncompressed-length prefix. That 4 shows up when the block is allocated, when the prefix and the deflate stream are copied, in the check that xmlCompSize is not below 4, and in the subtraction before the deflate bytes are copied out. The object-index loop also adds 4 to reach the 32-bit offset inside each 16-byte entry and copies back 4 bytes.

The trouble is that one digit carries several meanings. In the index loop, 4 is both the offset of a field inside the entry and the width of that field. In the XML block it is the prefix length. In the header it is a DWORD width. When they are all bare literals, a slip such as writing 2 where a DWORD was meant looks like any other line. The header has three places where the width is deliberately unusual. numObjects and objectIndexOffset get 8 bytes. xmlCompSize gets only its low 2 bytes, which matches the 16-bit read in parseHeader. Those are exactly the lines a reviewer needs to read as intentional.

I plan to add WORD_SIZE, DWORD_SIZE and QWORD_SIZE constants with values 2, 4 and 8. I will also add LRF_OFFSET_HEADER_SIGNATURE alongside the other LRF_OFFSET_HEADER_* constants, and it has to be 0. Every width literal in these paths will use the matching constant. I considered giving the XML length prefix and the index entry's offset field their own names. But the existing comments already explain what those 4s are, and each one really is a DWORD, so DWORD_SIZE carries the right meaning without a pile of single-use constants. The signature length of 8 and the unknown7 length of 20 are byte-array lengths, not integer widths. I will leave them as they are. Calling the signature length QWORD_SIZE would suggest an integer that isn't there.

The main edge case is that nothing may change at runtime. Each replacement has to use a constant whose value equals the literal it replaces. The signature offset has to stay 0, or parseHeader and the header writer would stop agreeing with every existing file. In the XML loader, the guard still rejects compressed sizes under four bytes before subtracting the prefix, so the allocation stays non-negative. In the writer, the 2-byte truncation of xmlCompSize stays, and I am not widening it here. These constants live in this file, so no other file needs touching. I still need to check that none of the new names collide with an existing member in the class.

Any BitConverter.ToInt16 or ToInt32 reads with implicit widths stay as they are, since they take no length argument. The rebasing arithmetic in the header writer and the object-index loop keeps the same diff computation. Only the width arguments and the in-entry offset of 4 on those copies change.

For testing, a round trip pins this down best. Load a known LRF file, regenerate the header and XML block without edits, and compare the output byte for byte with the input header region. Also check that the object index offsets shift by exactly the computed diff. A test that loads a file with a compressed XML size of 3 should still get the "Invalid compressed XML info size" exception.